The "almost_died" Steam achievement fires on almost every landing, even gentle ones. It should unlock only when the player lands while falling at close to the lethal speed, meaning within 20% of the death velocity. That is the moment the achievement is meant to reward.

On JumpDown, the achievement handler reads the animator's SpeedY and unlocks "almost_died" when SpeedY is greater than -(deathVelocity - deathVelocity * 0.2f). When falling, SpeedY is negative. So a slow landing, for example -2, is "greater" than the negative threshold and passes. A really hard fall, the one that should count, fails. The comparison is inverted. The threshold itself, 80% of deathVelocity negated, is right. Only the direction is wrong. I'll flip it to less-than, so only falls faster than that threshold count, and reword the comment to talk about fall speed as -SpeedY.

A test should land twice. The first landing is gentle and must leave the achievement locked. The second is below the threshold and must unlock it. Judging by the test's -12.8 cutoff, deathVelocity is probably 16 there, so -2 and -14 sit clearly on either side. Landing exactly at the threshold stays locked, because the check is strict.